The shared connection contract now exposes a connection's object tree as the shell's general hierarchy, and the old database-only hierarchy contract is gone. The SQL Server connection still declares itself as that old hierarchy, so it no longer builds and cannot be used with the shell's explorer. It should act as the shell hierarchy again, so that dropping an object still removes it from the catalog.

Today SqlConnectionSupport implements IDbObjectHierarchy, returns itself from Hierarchy, and explicitly implements IDbObjectHierarchy.DeleteObject(IDbObject) by calling DbObjectManager.RemoveObject. That interface has been deleted, and IDataConnection.Hierarchy is now typed as Devart.Shell.IHierarchy. So the class must declare IHierarchy, and Hierarchy must return IHierarchy. The connection keeps serving as its own hierarchy, not a separate adapter object, because the old design already made it self-referential and the catalog state lives here.

The shell interface probably also requires IsRefreshing and a DeleteObject that takes an extra notify flag. I'll return false for IsRefreshing, since this connection does no background tree refresh of its own. DeleteObject becomes a public method with notify defaulting to true, still forwarding to DbObjectManager.RemoveObject. I still need to check whether RemoveObject raises its own removal event, and whether a false notify should suppress it, the way ModifyObject now skips ObjectModified when notify is false. Other callers of the old explicit interface method need a look too. A test should drop an object through Hierarchy.DeleteObject and check that it is gone from DbObjectManager.